On Mono the layout page cannot be edited. Dragging a palette item onto a group's row does nothing, because no drag and drop ever starts, so no tile can be placed. Clicking an existing tile opens the tile dialog, but it shows the last choice made instead of the clicked tile's type and ID, so pressing OK can silently change the tile. After File → New, or after a new table is read while the page is open, groups from before stay on screen next to the new ones. The page should show exactly the table it reads and be fully usable with clicks.

Today a tile reaches a row only through Panel1_DragDrop or Panel2_DragDrop in DragMain. Those handlers run only when a drag started from Frm_DrawPic's palette (Label4, PictureBox1, PictureBox2) reaches them. Mono starts no drag, so on that runtime nothing is ever placed. I want a click path that ends in the same drop code, so tile creation and the later storing into the table stay the same for both paths. A click on a palette item sets a shared flag on DragMain and clears MouseIsDown. A click on Panel1 or Panel2 then checks the flag, clears it, and calls the matching DragDrop handler with Nothing for the event args. That second point needs care: the drop handlers must not read anything from e, or the click path fails. I still need to check that in both handlers.

I considered building the tile directly in the click handler. I decided against it because it would copy the drop logic, and the two copies would drift apart. The flag is a one-shot. A click on a row without a palette click first does nothing, and clicking a row twice after one palette click places only one tile. The flag is shared rather than per instance, because several groups (several DragMain controls in Panel6) can sit on the page and any of their rows may take the tile.

The tile dialog, Frm_Selet, sets its combo boxes from Define_HPM6_PPU.mTypeIndex and mIDIndex in the constructor. The caller writes those fields only after it creates the dialog, so the dialog shows whatever was chosen last. Moving that selection into the form's Load handler means it reads the values the caller has just written, and the existing range checks stay as they are.

Frm_DrawPic rebuilds its groups from the table after setting ComboBox1.SelectedIndex while read is set, but it never removes the DragMain controls already in Panel6. A second read, such as File → New while the page is shown, therefore adds groups on top of the old ones. Clearing Panel6.Controls before rebuilding fixes this. Clearing is also what makes the stored masks come out right when the page closes, because leaving the page writes back whatever groups are on screen.

The tests have to drive WinForms without a real mouse. I can raise Click by invoking the protected OnClick through reflection. Because the tile dialog is modal, a short WinForms timer finds any open Frm_Selet. It records the combo indices the dialog shows, optionally sets a type and ID, and presses Button1.

The first test uses one group holding main generator 0. It checks that a click on the row alone leaves DownList empty, and that a click on PictureBox2 and then on the row places exactly one tile, namely Panel2's first control. After the page closes, shaft generator 2 must appear as 4 in ConfigList(99) while ConfigList(98) stays at 1. The second test loads shore connection 3 as &H80 and resets the last choice to 0/0. Clicking the tile must make the dialog show 2 and 3, and after OK the tile must keep mType 2 and mID 3. The third test opens the page from the tree with two groups and sees two controls in Panel6. After NewController it must see one, and after closing, the initial masks must come back as 15, 17 and 0.